When Celum is registered without a root node ID, the warning about slow retrieval of all root-level collections is logged during service registration. The logger is not usable at that point, so the warning never appears. It should be logged once the Celum settings are actually used.

Today AddCelum checks settings.RootNodeId right at the start and calls _logger.Service.LogWarning before it registers anything. The comment I want to add captures the cause: the service locator is not built during registration, so logging that early cannot reach a real logger. Without a root, the provider builds its tree from all top-level collections, which is expensive. That makes the warning worth keeping, but it has to fire at a point where logging works.

I could move the check into a consumer such as CollectionService, but that would tie a configuration concern to one service. Instead I will register the settings through a factory that runs the check and returns the same instance. It is still a singleton, so the factory runs once and the warning appears at most once, the first time the settings are resolved. If nothing ever resolves CelumSettings, there is no warning, which is acceptable. A test should register with a null RootNodeId, confirm that nothing is logged at registration, resolve the settings, and check that the warning is logged exactly once and that the same settings instance comes back.